When a user picks a picture file for a page, or when pictures are converted into pixel data, the application loads the image and never releases it. The source file stays locked while the program runs, so it cannot be edited, replaced or deleted until the application closes. Each picture also leaves GDI+ bitmap memory behind, and picking pictures over and over slowly wears down resources. Opened and resized pictures should be released as soon as they are no longer needed, on the error paths as well, so that files are not held open.

Today the conversion routine loads the picture with new System.Drawing.Bitmap(fileName) into bitm. It then overwrites bitm with the result of KiResizeImage, which loses the only reference to the loaded bitmap. A Bitmap made from a path keeps that file locked until it is disposed, and nothing here disposes it. That is the cause of the lock. The resized copy is not disposed after the pixel loop either. Two other paths that return false, one after "Format error, unable to generate picture:" and one in the catch with "Cann't save file", also leave bitm alive. The two page-picker handlers load dlg.FileName into bmp, resize it, and pass the result to ChangeBitmapToImageSource. Neither bitmap is ever released.

The smallest correct fix is to scope the loaded original with a using block around the KiResizeImage call. The stretched copy is separate, so the original can go right away and release the file, and bitm keeps the copy the loop reads. I dispose bitm once the pixel loop has finished filling tmpdat. In the picker handlers I nest two using blocks, one for bmp and one for the resized copy. This assumes ChangeBitmapToImageSource copies the pixels into a WPF source and keeps no reference to the GDI bitmap. It probably does, but I still need to check that helper, because disposing early would break a lazy wrapper. For the two early false returns I add an explicit bitm.Dispose().

There are edge cases. If KiResizeImage returns null, the using block still disposes the original, and the existing null check reports "Cannot zoom file:". On that path there is nothing further to dispose. If an exception is thrown between the resize and the point where bitm is disposed after the pixel loop, the copy still leaks, which is a remaining gap. I should also check that the bitm disposed on the format-error and save-failure paths is not used later by the caller.

To test this, pick a picture for a page and then rename or delete the file while the application is still running. The file operation should succeed. Do the same after a conversion. The new-page preview should still render correctly, which shows the image source does not depend on the disposed bitmap.